The session and receivable tests for the local API post request bodies that the real UI never sends. Transfers send `targetId`, receivable collection sends `method`, a time cut sends `action`/`totalMinutes`, and "unlimited" is an explicit action. The tests also turn off service-provider validation at build time, which hides missing registrations. They never touch collecting a payment on an open session or manual (non-session) receivables. The suite should run against the normally validated host and speak the UI's wire format. Then it breaks when the frontend and backend contracts drift apart.

Today the `Host` fixture builds the app through `Core.WithWebHostBuilder` with `UseDefaultServiceProvider(o => o.ValidateOnBuild = false)` before swapping in the fake `TimeProvider`. Turning validation off means any service whose dependencies can't be resolved slips through until a request happens to hit it. That is the wrong default for a fixture whose job is to catch wiring mistakes. The service registrations are being regrouped elsewhere, for example the cloud, support and backup services now have their own registration method. So I want the fixture to use the real provider settings and only override the clock. Once validation is back on, the `Microsoft.AspNetCore.Hosting` using is no longer needed and goes.

The bigger issue is that several tests encode request shapes that only match the service DTOs, not the JSON the UI posts. The new route code states plainly that request bodies are modelled "as the UI sends them" and that the names differ from the service DTOs. So the tests should use the UI names. Transfer-to takes `targetSessionId`. Receivable collection takes `paymentMethod`. Cancel carries a `pin` field, null in the plain case. For time-limit, a cut is just `minutes = 30`, and "unlimited" is a body where both `minutes` and `amount` are null, not a named action. The extend call still sends `action = "extend"` with `minutes`, and I leave it alone. That probably means the endpoint reads the optional action when present and otherwise infers intent from minutes and amount. I still need to check how the handler treats a missing action against the existing `plannedMinutes` when it decides between set and unlimited.

I could keep the old names and add aliases on the server so both shapes work. But that hides exactly the drift the tests should expose. The tests should be written against the contract the UI relies on, not against a union of names.

Two flows have no coverage. First, collecting money on a running session. In the prepaid test the session opens with `prepaidAmount = 20m`. A `collect` of 5 by card with an idempotency key should bring `paidAmount` to 25 before the clock advances and the session closes. The close assertions stay as they are, so this also checks that the extra payment doesn't break closing. Second, manual receivables. Posting to `receivables` with a customer, an amount of 50 and a note should return a `receivableId`. Collecting 20 through `receivables/manual/{id}/collect` should leave 30 remaining. After `receivables/manual/{id}/delete`, the row should be gone from the `receivables` listing. That last check assumes manual rows show up in the same listing as session receivables with a `receivableId` field. I need to confirm that in the listing code rather than guess.

The manager-PIN test keeps its meaning. Cutting a session with 60 prepaid minutes down to 30 must answer `manager_pin_required`, and the detail must still show 60 planned minutes. Only the body shape changes. The cancel test should still end with status 3 even though `pin` is now sent explicitly as null. A null PIN on a normal cancel must not be treated as a failed PIN check.

Other things have to move in step. The local route handlers need body records that bind these field names. Session collect and the manual receivable create, collect and delete routes must exist. Every service that the new endpoints resolve must be registered, otherwise the validated provider fails when the fixture starts. The tests should pin down the wire field names, the paid and remaining amounts after each collection, the null-means-unlimited rule, and that deleted manual receivables vanish from the list.